When a category's settings are compiled with inherited data, the parent's custom attributes are appended to the caller's own CategorySetting object. Compiling sibling categories in turn against the same settings list then repeats attributes and corrupts the list. Inheritance should leave the passed-in settings unchanged and give each attribute once.

Right now CompileIncludeInheritedData takes the categorySetting it found and loops over parentCategorySetting.CustomAttributes.Value, adding each one to categorySetting.CustomAttributes.Value. That list belongs to an object that probably comes straight from the caller's settings list. So every run writes into shared state. Compiling two sibling categories that share a parent chain makes the grandparent's attributes pile up, and the stored settings no longer hold only their own attributes. The existing comment already admits that running it twice adds the attributes twice.

I could dedupe while appending, but the caller's object would still be changed. Instead, before the loop I build a new CategorySetting from the same ID, Zalvira category ID and breadcrumb. It gets a fresh List copied from the original CustomAttributes and keeps the same CategoryMappings. The later appends then touch only the copy. The test should compile two sibling children under one parent with a grandparent that has "Brand". Each result should contain "Brand" exactly once, and the settings list should keep counts of 1 and 0.